The partition layouter used for circular layout's disk and organic partition styles is called `SgHB`. That name says nothing about what the class does, so anyone reading the circular layout code or debugging a partition has to dig into its internals to work out its role. I want the class to have a descriptive name that makes its purpose clear. Every place that creates, holds or casts to it should agree on that name, and behaviour should stay exactly the same.

`SgHB` derives from `SingleCycleLayout` and keeps an `isOnCircle` mapper. Its doc comment says helper state is set up at the start of each layering call and disposed at its end. It places nodes on a circle or ring. I'll call it `CircleRingLayout`, which reads naturally next to its base class. I'm not folding this into a larger cleanup of the other opaque members such as `vgK1`, `BgKu` or the nested stages. Keeping it to the type name keeps the change mechanical and easy to review. The nested classes `vylx`, `kylP` and `Iylo` each hold a back-reference field `layerer` typed as the outer class and take it in their constructors, so those declarations need the new name as well.

Outside this file, the circular layout code constructs the class for `PartitionStyle.Disk` (with `vgK1(false)`) and `PartitionStyle.Organic` (with `vgK1(true)`). Later it does an `as` cast on `PartitionLayout` before calling `BgKu` with the connector nodes. That cast matters: if it kept the old type name, the build would fail rather than silently skip the branch. Reflection or string lookups by type name would still need a search. Since no logic changes, a test only needs to confirm that the disk and organic partition styles produce the same coordinates as before, and that the connector-node path is still taken for multi-node components.